This racing menu component still sets the label/icon container's anchors with the mixed-case member names (Center, Bottom). The engine's anchor enums are moving to uppercase member names, so this component needs to follow for the menus to build and lay out consistently.

Right now `_labelIcoContainer` gets a 290 by 230 `AnchorBounds`, is added to `_fadableContent`, anchored to its parent, and positioned with `HorizontalAnchor.Center` and `VerticalAnchor.Bottom`. Nothing about the layout is wrong. Only the spelling of the enum members has to change, to `CENTER` and `BOTTOM`. Other racing and event menus are being moved to the same uppercase style, so I'm changing the references here rather than keeping old-name aliases in the enums. Whether the old names survive at all is something I still need to check in the engine.

The one trap is vertical centering. Some call sites map it to `VerticalAnchor.MIDDLE` and others, like the layout anchors, to `CENTER`, so I must not assume a blanket `Center` to `CENTER` rewrite. That doesn't matter here because this spot only uses `Bottom`. The intended behaviour is unchanged: the container should still sit horizontally centred and bottom-aligned in its parent. So the check is that the project compiles and the pedal and label container renders in the same place as before.